In levels 2 through 10, winning just before the wave timer runs out can still show the game-over screen. Also, pressing reload after losing always takes the player back to Level1 instead of restarting the level they were on. Both should behave correctly.

In Level2GameControllerScript's update check, the first branch sets Constants.IsLevelCompleted and starts the Levelcompletion coroutine. On later frames, though, the else-if fires whenever PlayerHealth <= 0 or TimeForWave <= 0.5f. It never looks at whether the level is already won. So a final kill made with only a little wave time left probably reaches the win branch once. After that, as the timer keeps running down, it falls into the loss branch and GameOver runs. The isGameOver guard only stops GameOver from repeating; it does not stop it from running after a win. I'll make the loss branch also require that IsLevelCompleted is false. I prefer that to changing isGameOver, which has its own purpose. GameReload hardcodes "Level1", which looks like it was copied from the first level's controller. It should load "Level2".

The same two problems appear in the Level3 through Level10 controllers, so I'm fixing them all the same way. The tests should loop over levels 2 to 10. In one case, a level is finished with about two seconds of wave left and the test waits past the timeout. It should assert that no game-over layer appears and that the level-complete layer is in place. In the other case, the player loses, GameReload is sent, and the test checks that the loaded level name matches the level that was lost.